In the CA footnote 14/15 page code-behind, two local names are hard to read. The DataSet returned by spCAFootNote1415 is called `dtl`, which suggests a DataTable. The parameter of CheckHtml is a bare `p`. The names should say what each value holds, so the lookup and the character-replacement helper are easier to follow. Behaviour must stay exactly the same.

The lookup builds a Hashtable with FormId, TagID and nPId. It then calls objMain.GetDataSet for spCAFootNote1415 and keeps the result in `dtl`. If the first table has rows, it reads nId into hfId.Value and TagValue into sValue, from the first row only. The name `dtl` reads like a DataTable even though the code indexes `.Tables[0]`. I'll rename it `dsFootNote` to match the type and the procedure, and change its three uses in the same method. CheckHtml takes `String p` and reassigns it through three Replace calls: < to %30, > to %40, ; to %50. I'll rename the parameter `sText` to follow the file's `s` prefix convention, as in sValue, sTagID and sFormName.

Both names are local, so nothing outside these methods has to change. Callers pass CheckHtml's argument by position, but I should still check that none uses a named argument `p:`. I'm keeping the existing comment about other rows being ignored and the order of the replacements as they are. There is no new logic to test. A build, plus a check that footnote values still load and that CheckHtml still produces the same encoded output, is enough.